In the sales screen grid, the equivalence surcharge column, and possibly the import and minimum-quantity columns, do not always show the configured currency or number formatting. They should be formatted consistently with the other money and quantity columns.

The formatting block in Venta looks up grid columns by name and sets DefaultCellStyle.Format, using "C" plus vvvDecimales for money columns and "N" plus vvvDecimalesC for cMinima. Two of these lookups, "Ireq" and "cMinima", are spelled differently from the uppercase style of the neighbouring names such as "IIVA" and "IDTO". The column names are probably "IREQ" and "CMinima", set by the data source or column setup elsewhere, which I still need to confirm. If a lookup returns Nothing, reading DefaultCellStyle throws. The surrounding Try/Catch then swallows the error, and every statement after it is skipped. A bad "Ireq" lookup would therefore also leave "Importe" and "CMinima" unformatted.

The fix is to spell the names exactly as the columns are defined, rather than wrap each line or stop relying on names. A test should load the grid and check that IREQ, Importe and CMinima each have the expected format string.